Length conversions across the codebase name the same unit inconsistently: some call sites pass Inch or Foot, others Inches or Feet, and one tolerance uses InternalEnglish. We want every conversion to use one spelling per unit, the plural one, so the unit enum is unambiguous. The solo-end overshoot tolerance should be a clear physical 0.3 inches.

Every conversion here goes through UnitsFactory.DefaultInstance.DistanceToInternal with a member of Units.LengthUnits. Call sites mix singular and plural names for the same unit. OverlappingColinearCA builds its 3-inch tolerance with Inch, while elsewhere Feet already sits next to Inch. I am settling on the plural names, Inches and Feet, because Feet is already used beside the singular ones and reads naturally. That means renaming every Inch and Foot argument, including the fully qualified Daldaren.Shared.Units.LengthUnits forms. Those are plain renames with no change in value, as long as the singular and plural members convert the same way. I still need to confirm that in the enum before relying on it.

SoloEndExtending is different. Its overExtensionTol converts 0.3 from InternalEnglish. The comment says ends shorter than this count as overshoots, which reads like a physical length. I am stating it as 0.3 Inches so it matches the other tolerances here. This can change the threshold if InternalEnglish and Inches scale differently, so I need to check the factory's conversion for both. A test should pin the 3-inch and 0.3-inch tolerances to their expected internal values. A build should also confirm that no singular Inch or Foot references remain in the other projects.